Two problems in the VFS resource and backup code. After ClearResources, a new resource that reuses a previously captured id is silently skipped by CaptureResource. Separately, a purge operation fails when there is no remote side. Both cases should behave correctly.

ClearResources currently releases the list entries, clears the list and resets the resources counter, but it leaves captured untouched. Its own doc comment admits the consequence: once ids are handed out again, a new resource with the id that was last captured is skipped by CaptureResource until some other id gets captured. I want clearing to be a full reset, so I set captured back to -1 alongside resources = 0. -1 presumably never matches a real id, but I still need to check how CaptureResource compares against captured. I'll rewrite the doc comment to match. A test should clear, register a resource that reuses the earlier captured id, and confirm it is captured.

In the purge branch, Remote.Delete() is called unconditionally. A purge with no remote side would then fail on a null Remote instead of returning. A purge with nothing to remove should still report BackupStatus.Deleted and return before any marking or copying, so I guard the call with a null check rather than returning a different status. A test should purge with Remote null and expect Deleted.